The shared memory reader uses misleading names. In the telemetry scans, the 64-character string read from each vehicle slot is called a "driver id". It is really the vehicle name, and it is matched against the scoring VehicleName. The scoring loop also calls the driver's display name "driverId". Comments repeat the same wording. Because of this, it is easy to think the player or position lookup matches on driver name, and a future edit could join the wrong fields. The names and comments should describe what is actually read and matched, and behaviour should not change.

Today there are two telemetry scans that walk the vehicle slots. Each reads a fixed string at offset 32 with length 64 and stores it in a local called driverId. The first scan stops at the first slot where that string is empty. It skips any slot whose string does not equal playerEntry under ordinal comparison. The second scan builds two dictionaries keyed by that string. One holds the printable car model read at offset 796, and the other holds the speed limiter flag, from the byte at offset 604 normalised to a bool. A later loop looks up each position's VehicleName in both dictionaries. Separately, the scoring loop reads a 32-character string at offset 4 of each vehicle record, also calls it driverId, and assigns it to DriverName on the VehiclePosition.

So one identifier, driverId, names two different fields. In the telemetry scans it holds the value that is compared with VehicleName. In scoring it holds the driver's name. The comments make it worse. One says the scoring VehicleName is matched against the telemetry "driver id", which sounds like a mismatch even though the code is consistent. That is the whole problem. The logic is right, but the vocabulary hides which field is the join key.

I will rename the telemetry local to vehicleName in both scans. I will rename the scoring local to driverName, since that is what it feeds. I will also rewrite the comments about the empty-slot break, the duplicate-key overwrite and the ordinal match so they say "vehicle name". I considered leaving the scoring local alone and only fixing the telemetry side. But then a driverId would remain that means something else again, so renaming both is cleaner. The scoring loop already has a local named vehicleName for the offset 36 string. Renaming its driver-name local to vehicleName would clash with that, which is another reason to use driverName there.

None of this may change behaviour. The offsets, lengths, the empty-string break, the ordinal comparison and the later-slot-wins overwrite all stay exactly as they are. The class is partial, so the other parts probably use the same "driver id" wording in comments or helpers. I still need to check them so the terminology stays consistent across the class.

Tests should pin down the existing semantics, so the rename cannot hide a regression. The player lookup should select the slot whose offset-32 string equals playerEntry, and stop at the first empty slot. Enrichment should attach car model and limiter state by VehicleName. When two slots share a name, the later one should win. A position with no match should keep its existing CarModel and SpeedLimiterOn. A match in only one dictionary should leave the other field untouched. DriverName on each position should still come from the offset-4 scoring string.